When intervention text contains a web link, the link runs into the word before it once the text is split into sections, so it reads poorly. Links should appear separated from the preceding text. Also, the duplicated crash logging around opening links should be cleaned up.

The text-splitting code walks the words and, when a word contains "http", turns it into a StringSection with DataType WEB_LINK. Other words take the else branch, whose handling I need to check. When the text is rebuilt from these sections, the link probably ends up touching the word before it because nothing puts a separator back. The simplest fix is to add a plain StringSection whose Text is a single space right before each link section. That keeps the tap handling on the link section alone. Padding the link's own Text would make the space part of the link, so I avoid that. One side effect: a link that opens the text gets a leading space. That seems harmless, but I will check how it renders.

In the open-link handler, the UriFormatException catch writes the same log line as the general Exception catch: the UniteDisplay value, "CRASH App:", and the stack trace. Removing it changes nothing, since Exception still catches it. A test should check that a sentence with a link produces a space section right before each WEB_LINK section, and that a bad URI still gets logged.